The program-rule editor and the program tab are hard to read and risky to edit. Device command texts such as the program delete, set and read commands are typed inline as string literals. The program count of 35 is repeated as a bare number. The notification fields on the program data model have cryptic names (NotType, NotNumber, NotText). Several calls spell out default arguments or full namespaces for no reason. I want this cleaned up so that each command text and the program count are defined once and the names say what they mean. The strings sent to the device must not change at all.

The program control builds and sends device commands with inline format strings. Deleting a rule sends "PROGRAM DEL {0}" through SendCommand and passes null, null, null, false explicitly. Building a rule produces "DISABLE_CHECK#PROGRAM SET {0} {1} {2}#ENABLE_CHECK", and the comment there says CopyButton_Click strips those markers before copying. The program tab sends "GETPROGRAM" and wraps its handlers in redundant delegate and ResponseHandler constructions. It also hard-codes 35 three times: once for the array size, once for the loop bound, and once in the header arithmetic that works out how many rule lines follow. None of this is wrong. It just scatters protocol text and a magic number across files, so a protocol tweak means hunting for literals.

I plan to put the command texts into one place as named format strings: GetProgram, DeleteProgram and SetProgram. The program count becomes a single ProgramsNumber value. The catch is that the text must stay byte-for-byte identical. SetProgram has to keep the DISABLE_CHECK# prefix, the #ENABLE_CHECK suffix and exactly three placeholders in the same order. DeleteProgram has to keep one placeholder. Otherwise string.Format either throws or sends something different, and the copy button's marker stripping stops matching. ProgramsNumber must stay 35. The header calculation subtracts the two-digit header from it, so any other value would shift how many lines get parsed.

I am also dropping the explicitly passed defaults. The delete call shrinks to a single argument, and the save call loses its trailing false. That only preserves behaviour if SendCommand's optional parameters really default to null, null, null and false, so I need to check its signature before relying on it. The comment about only the save path supplying an error callback should stay true: the delete call still passes no error handler. In the tab, passing Utilities.SomethingWentWrongMessage and OnReadProgramListReceived as method groups only works if their signatures match the delegate types, which the compiler will confirm.

Renaming NotType, NotNumber and NotText to NotifyActionType, NotifyActionNumber and NotifyActionText makes the model read properly next to NotifyAction. Every reader and writer has to follow: the parsing in the program tab (the SMS, RING and DOUBLE_RING branches) and the Notify case in the control's load path. One thing I still need to look at is whether ProgramData is ever serialized by property name, for example to the program files the tab reads. If it is, the rename would change the file format and old files would stop loading. I expect the file path uses its own parser, but I should confirm that before the rename goes in.

The shorter type names follow from namespace imports. MetroTextBoxItalicPrompt loses its Sellera.ControlOverrides prefix. ProgramEvent and RtcEvent lose their Constants qualifier. That needs a using directive for the overrides namespace, and either a using static for Constants or those enums living at namespace level. The case labels for Rtc, Once, Daily and OnDays must keep resolving to the same enum members. The designer code that instantiates these text boxes probably also needs checking so it still compiles.

A test should pin down the exact output of the rule builder for a known event and action, including the markers. It should also check the delete command for a given program number and confirm the read request text is unchanged. A round trip through the program list parser with an SMS notification should show the multi-word text rejoined with single spaces into NotifyActionText. It should also show the control loading that data back into notifyAction, notifyTelAction and textAction. Finally, a header such as "30" should still yield five parsed rule lines.